The maintenance costs analytical report hands its rows back in whatever order the data arrives, and it can carry items with no total value or no item list at all. Results should come out in a stable date order with missing totals treated as zero. Callers and tests then get predictable, comparable output.

Today CustosDeManutencaoAnaliticoDTO is only a holder of an Itens list of Item. Nothing fixes the order, and ValorTotal can be null, so anything that sums or compares rows has to guard against both of these. The advances DTO is getting a Normaliza method that sorts and totals its items, so I'll give this DTO the same shape. The DTO then cleans itself up, and the reader doesn't need ad hoc sorting. Rows are ordered by Data, with CodigoDeFrotaDoBem and then NumeroDoDocumento as tie-breakers. Those tie-breakers keep rows from the same day deterministic.

A null Itens becomes an empty list, so a missing list doesn't make the method throw. After sorting, each null ValorTotal is set to 0. The reader for maintenance costs probably needs to call Normaliza before it returns. That still needs a look. A test should seed rows out of order on the same day and include one with a null value. It should then pin down the date, asset and document order and the zeroed total.